Validation of a received CFDI 4.0 payment XML does not read the Comprobante's "Certificado" and "NoCertificado" attributes by name. So a well-formed document can be rejected, or can fail with an error, at the certificate step. Both attributes should be looked up by name so the certificate check works.

The validation routine takes the attributes of the first Comprobante element in the CFDI 4 namespace as an XmlAttributeCollection. It decodes the base64 "Certificado" value into an X509Certificate2 inside a Try that returns False on any exception. Later it builds hexSerial from the certificate serial and sets Validado to False when that does not match "NoCertificado". Both lookups go through an explicit .Item call with a string key. On XmlAttributeCollection, Item is probably the index-based member inherited from XmlNamedNodeMap. The name-keyed lookup is the default indexer, ItemOf. Passing an attribute name to Item therefore probably fails to compile, or, if loose conversion is allowed, fails at run time. In the first case the catch swallows the error and returns False. The second lookup sits outside any Try, so the error would escape.

I will use the default indexer, xmlAttrCollection("Certificado") and xmlAttrCollection("NoCertificado"), rather than naming ItemOf explicitly. It is the idiomatic VB form and needs no other changes. The Try/Return False around decoding stays as it is, so bad base64 or a bad certificate still yields False. Other code that reads these collections with .Item and a string key probably needs the same look. A test should feed a valid CFDI 4 document and confirm the certificate parses and a matching serial keeps Validado true. A second case with a mismatched NoCertificado should set Validado to False.